The collection-type attributes on the business object proxies (static tables, cameras, nozzle changers, attachable heads, squeegees, barcode filters, comments, external links, cluster recipes and others) refer to stereotype and property-id values through a short, partly qualified `Types.` prefix. Inside the `Business.Objects` namespace that short name is fragile. It can bind to the wrong `Types` or become ambiguous, and then the proxy library no longer builds. I want these attribute arguments to always point at the proxy's own type definitions, whatever else in the project is named `Types`. Their runtime meaning and values must not change.

Today the `StaticTables`, `StaticCameras`, `StaticNozzleChangers` and `StaticAttachableHeads` properties carry a `CollectionType` attribute. Its stereotype argument is written as `Types.ObjectStereotype.StaticObject`. The compiler resolves that `Types` by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. It checks the inner namespaces first and only then reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Right next to these attributes, the code also uses `Architecture.Types.PropertyType`, so more than one `Types` already exists in the proxy. The same pattern, with `Types.PropertyId.*_Token` arguments, shows up across many other business object files.

That lookup only works while nothing closer is called `Types`. If a `Types` namespace or type sits nearer in the lookup chain, it shadows the intended one. That could be under `Business`, under `Business.Objects`, or a nested member of one of these classes. The result is then a build error or, worse, a quiet bind to a different enum. I probably can't rule out such a name being introduced, so the sturdy fix is to stop relying on the lookup at all.

I'll spell out the full `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype` and `...Types.PropertyId` at each use. A `using` alias at the top of each file would be shorter, but it adds another name that can collide, and each file would need its own header edit. `global::` would also work, but the full namespace form already appears throughout these files, for example `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Attributes.CollectionType`, so matching it keeps the style consistent. I'm deliberately leaving the `Architecture.` prefixes as they are, because that is a separate name and not the one at risk here. One file refers to bare `ObjectStereotype` through a using directive. There I only need to qualify the `Types.PropertyId` part, and I'll leave the bare name alone.

This has to be done everywhere `Types.ObjectStereotype` or `Types.PropertyId` is used as a relative reference inside the business objects. That is a mechanical sweep over many files, including dictionary proxies that carry two `CollectionType` attributes, one for the key and one for the value. I'll search the whole project for the short form so none are missed. A single leftover breaks the build the same way. The enum members stay the same (`StaticObject`, `ServerObject`, `Object`, `Int`, `String`, `ReferenceNonServerObject` and the various tokens), so no attribute value changes.

The main check is that the project compiles cleanly. A useful test uses reflection on a few properties, such as `StaticTables`, `Squeegees`, `Comments` and `ClusterRecipes`. It reads their `CollectionType` attributes and asserts that the stereotype and property-id values match the expected members of the proxy's `Types` enums. For dictionary properties, it should also confirm that both attributes are still present in key and value order.